When a REST user record carries a group name, the user info built from it comes out wrong. Either the group name is lost or the lookup fails. The group name from the record should be kept, so that callers see the user's actual group.

In the user info constructor, m_sGroupName is set only after checking that aUser has a non-null "group_name" entry. The value it then reads is aUser["gname"], which is a different key. If the dictionary has no "gname", the indexer probably throws, or at best returns something that is not the group name. Any user that does have a group name then fails to build or gets a wrong group. The comment below notes that a blank group name triggers a member lookup by group id. So a bad value here also changes whether that lookup runs.

The fix is to read the same key that the guard checks, "group_name". That matches the pattern of every other field in the constructor, where the guard and the read use one key. I'm not adding a fallback to "gname", because nothing in the checks expects that key. A test should build a user dictionary with "group_name" set and assert that the group name comes through unchanged. A second case with the key absent or null should give an empty string, which triggers the lookup by group id.